The test case for a malformed conversation key only works if the key's base64 text appears verbatim in the serialized request. If it doesn't, the substitution silently does nothing and the case stops checking bad input. The malformed-key case should reliably corrupt the key.

Currently the failure test builds a valid request with Request(SystemEvent()) and swaps Convert.ToBase64String(Key) for "not base64!". That depends on the serialized JSON holding the key exactly as Convert produces it. A serializer could escape characters such as '+' or '/', or the request helper could encode the key differently. Then Replace matches nothing, the request stays valid, and the assertion is no longer about malformed base64. That is fragile, and whether it actually breaks depends on the key bytes.

I would rather anchor on something the request is sure to contain: the "conversationKey" property name followed by the opening quote of its value. Putting a "!" right after that quote leaves a value that can never be valid base64, whatever the key is. This assumes the JSON is compact, with no space after the colon. I should probably confirm that with the serializer settings. The test should still expect Failed, and the other cases stay as they are.